The annotation classes read colour arrays and the /BS border width through calls named ViewPackage and DisposeAssembly. These names hide what the calls do and misleadingly suggest packaging or disposal. I want each call site to read as what it does, converting an array to doubles or reading a numeric key with a default, so the code can be understood and maintained.

In this annotation file, the colour getter calls ViewPackage on the /C array, and so does the border colour getter on the /BC entry of the /BS dictionary. Both then switch on the resulting double array's length. The border width getter calls DisposeAssembly("/W", 1) on the /BS dictionary, defaulting to 1. Neither name says what the call does. The first turns a COS array into doubles, and the second fetches a numeric key with a fallback. Anyone reading these getters has to look the calls up, and "Dispose" even hints at resource release.

I'm not adding wrappers beside the old names. I'm switching the callers to ToDoubleArray and GetKeyValueAsDouble. The same rename runs through the sibling annotation classes, which also touch /IC, the ink and vertex arrays, and /LE (now GetKeyValueAsArray). I'm keeping the switch logic and defaults exactly as they are. The array and dictionary types probably need the matching members, which I still need to check. Tests should pin down that colour parsing for 1, 3 and 4 components is unchanged and that a missing /W still yields 1.